The client update check mishandles version numbers. Versions are read as decimal numbers, so "1.10" counts as older than "1.9", and parsing depends on the device's decimal separator. The remote version file is never fetched: the check downloads an image instead, so the remote version only comes from whatever file already sits in the persistent folder. A single failed download also cancels every other download the manager is running. Versions should compare part by part, the real version file should be fetched, and one failed download should not stop the others.

Right now `GetClinetCurrentVersionsCode` and `GetClinetNewVersionsCode` turn the `versions` string of the first entry into a float with `float.Parse`. `Start` then compares `currentVersions < newVersions` and uses 0 to mean "no bundled version file". A float has no notion of separate parts, so "1.10" becomes 1.1 and loses to "1.9". The parse also follows the current culture, so a device that uses a comma separator reads these strings wrongly. Next to that, the `GetFile` call meant to refresh the remote version fetches `image_url` into "q.jpg", which has nothing to do with versions. `DownloadMD5File` calls `StopAllCoroutines()` on error, which kills every other transfer on the manager too.

I'll store both fields as `Version` and build them with `new Version(...)`. That compares component by component and ignores culture, and `null` can replace 0 as the "no local file" marker, so `Start` checks `currentVersions != null`. A hand-written split-and-compare would also work, but `Version` already does it, and the updater elsewhere already builds `Version` objects from `app_version` and `Application.version`, so the two checks stay consistent. Only the first entry is still read, and an empty list still throws. A version string that `Version` won't accept, such as one with a single component, now throws where `float.Parse` would have accepted it. That is probably fine for these files, but worth keeping in mind. If the persistent file is missing, `newVersions` probably stays null. I still need to check how the comparison behaves then.

The `GetFile` call should point at `client_versions_url` and save "ClientVersions.json". The download is a coroutine and does not finish before `GetClinetNewVersionsCode` reads the file right after it. So this start compares against the copy an earlier start saved, and the fresh copy is used next time. I'll put that in a comment rather than restructure `Start` into a coroutine now. For the error path in `DownloadMD5File`, `yield break` ends only this coroutine: nothing gets written, and the other downloads keep going. The old comments about floats and `StopAllCoroutines` have to go as well.

The existing test copies a fixed remote file holding 1.1 and loops over local values. I'll change it so each case writes both the local file in streaming assets and the remote file in the persistent folder. The cases should be equal (1.1 vs 1.1, no update), older (1.0 vs 1.1, update), and 1.9 vs 1.10, which must now offer the update. In each case the test should assert `isUpdataClinet` and the missing `UpdataClientPanel` view log line.